The status screen from the "show" command labels its segment line "track:". That line lists the segment under the runner, the next segments as the generator's map tree links them (both sides of a T intersection), and the coin count. What it really shows is the generated map, and "track" reads like the runner's own path. The line should be labelled "map:" so the screen matches the map tree it comes from, and the tests that read this line should use the new label.

Right now the status builder adds a line from `Track()`. That helper asks the segment detector for the closest segment and returns "track: -" when there is none. Otherwise it walks `mapTree.getChildSegmentNodes` until it has five names or there are no more children, and it ends with ", coins " and a count of shown objects whose tag starts with "Moonshine". The data comes from `SegmentsGenerator.mapTree`, so calling it "map" is more accurate. I'll rename the method to `Map()`, change both output prefixes ("map: -" and "map: "), and update the comment to match. The walk, the name limit and the coin count stay exactly as they are. I'm only renaming, so nothing else about the output changes.

Tests depend on this text. The test helper pulls the line out with the regex `track: (.*)`, and it has to become `map: (.*)`, or every check that uses it quietly gets an empty string and fails in confusing ways. I'll rename that helper and the menu test name too, so the wording is the same everywhere. The checks themselves don't need to change: a straight forest run on the menu with coins 0, no "turn right > forest T intersection" after a random start with some coins, and the left-turn path starting "forest turn left > forest1". I should also search for any other code or docs that read "track:" from the screen.